The file-priority names used across the torrent UI do not agree with each other. Most view models call the top level Maximum, but the label formatter uses VeryHigh for the "Tối đa" text. The value that excludes a file is called Skip, which does not say plainly that the file will not be downloaded. I want one consistent, self-explanatory set of priority names used everywhere: the file tree, the flat file list and the formatter. Each file should still show the same label, checkbox state and dropdown position as it does now.

Today `TorrentFileTreeNodeViewModel` maps priorities to dropdown indices in `PriorityToIndex` and `IndexToPriority`. Skip is 0, Low is 1, Normal is 2, High is 3, Maximum is 4, and anything else falls back to 2 or Normal. A node's checkbox follows its priority: it is checked exactly when the priority is not Skip. Checking a leaf that sits at Skip promotes it to Normal, and unchecking forces it to Skip. The flat file-entry view model has the same rule and the same index table. `TorrentFormatHelper` turns priorities into Vietnamese labels, and there the top level is spelled VeryHigh, not Maximum.

The root problem is naming. One concept, the highest priority, goes by two names in different files. The "exclude this file" value is called Skip, which reads like a transient action rather than a state. So the priority enum members get new names, DoNotDownload and Highest. Every reference then moves to them: the tree node, the file-entry view model, its `PriorityOptions` list and both switches in `SelectedPriorityIndex`, and the formatter. I prefer renaming over adding alias members with the same numeric values. Aliases would keep both spellings alive. They would also make switch arms over the enum overlap, which the compiler probably flags as already handled. A clean rename gives one name per value, and any reference I miss shows up as a build error instead of a silent mismatch.

The behaviour has to stay the same. The index order is still 0 through 4 with a fallback of 2. The check-state rule still uses "not DoNotDownload", and promotion on checking still goes to Normal. The Vietnamese strings ("Bỏ qua", "Tối đa" and the rest) are unchanged. Several comments still say Skip. They describe the same idea, so I can leave them, but updating them later would avoid confusion.

Beyond these files, I still need to check a few things. The enum's underlying numeric values must not shift, because the engine layer probably maps them onto the backend's priority numbers. Anything that persists or serializes priorities by name, such as settings, saved session state or JSON, would break on a rename unless it stores numbers. Remaining files that use the old names need the same update, probably including tests and any engine adapter.

Tests should pin down a few things. `PriorityToIndex` and `IndexToPriority` should round-trip all five values, and out-of-range indices should still give Normal. A leaf at DoNotDownload should be unchecked, and checking it should produce Normal in the updates dictionary. Choosing index 0 on a folder should untick the whole subtree. The formatter should return "Bỏ qua" for DoNotDownload and "Tối đa" for Highest. The last check matters most, because the VeryHigh/Maximum split is where the inconsistency came from.